SetColor can only set a widget's red, green and blue from a six-digit hex string, and it always keeps the widget's current alpha. Callers cannot give a colour together with its transparency in one value. SetColor should take a full "rrggbbaa" hex string, such as "FF0000FF", and apply all four channels.

Today SetColor trims a leading '#' and parses the first six hex digits. It shifts and masks the red, green and blue bytes by hand, and it reuses widget.color.a, so there is no way to pass alpha. Instead of widening that manual unpacking to a fourth byte, I'll parse the whole string as one integer with Convert.ToInt32(color, 16) and hand it to NGUIMath.IntToColor. That already packs colours as rrggbbaa, so the byte order matches what NGUI expects. A value with a high red byte, such as "FF0000FF", goes above int.MaxValue. Convert.ToInt32 in base 16 reads it as a negative two's-complement number, and the bit pattern stays intact.

The format becomes strict. A '#' prefix is no longer stripped, and a six-digit string would be read as 00rrggbb data, not as an opaque colour. Callers that pass the old form probably need updating. I'll also fix the summary comment. A test should check that "FF0000FF" gives opaque red and that a value like "00FF0080" gives green at about half alpha.